Panel names such as "Role_Panel" and "CurrShopPanel" are written as raw string literals throughout UIManager and its callers. A typo fails silently at runtime. We want these panel identifiers referenced through named constants so typos surface at compile time and renames stay consistent.

UIManager compares showPanelName against the literal "Role_Panel" in Back2MainUI and hands that same literal to the loading panel's setNextPanel. The shop check looks up "CurrShopPanel" by string. Callers like StrongerChoosePanel, GameBoxOpen and LogSender repeat "Role_Panel", "PetPanel_W" and "PublicMenuPanel" on their own. A misspelled string compiles fine and just fails to match, so a broken route only shows up in play.

I'll point these spots at the UIID members, and at RecordID for record keys like "RoleID" and "PlayerLevel". I'm keeping plain string parameters rather than switching to an enum, so GetPanel, ShowPanel and Back2MainUI keep their signatures and the many untouched literals still compile. The constants must hold exactly the old strings, because panels are probably resolved by prefab or object name. A test should confirm Back2MainUI(UIID.Role_Panel) still takes the loading-panel path and that UIID.CurrShopPanel equals "CurrShopPanel".